The host's `click <path>` command always hits the first active object whose path matches. Grids of clones share one name, so the second or later clone can't be clicked from the command line. Tests get around this by sending OnClick to the clone directly. We want a way to click the n-th matching object by path.

Right now Click walks the active objects from Active(null, null) and sends OnClick to the first one whose key equals the path or ends with "/" plus the path. Clones such as "Item(Clone)" all share a name, so only the first can ever be reached. The ScreensB and ScreensC tests carry ClickChild helpers for this, and say so in their comments. I'll accept a "<path>#n" suffix that counts from 1, and keep a counter that decrements on each match. This is simpler than adding a new command or a separate index argument, and it keeps click to one token.

I only strip the suffix when '#' is past position 0 and the tail parses as an int. A '#' that is part of a name, or isn't followed by a number, leaves the path as it was. If the parse fails, TryParse sets n to 0, but I don't have to re-set it to 1 on that branch, since `--n <= 0` still takes the first match. n of 0 or less also takes the first. The header usage comment needs updating. A test should check that "#2" clicks the second clone and that a plain path still clicks the first.